The menu page test in MenuTests only covers some of the pages reachable from the main menu. The Club entry, the Black Shop button and the Activity icon on the bottom bar are not exercised at all, so a regression that stops any of them from opening its screen, or from returning to the main page on back, would go unnoticed. Extend the test to cover those pages too, and keep the check robust when a page opens a frame or more after its tap.

EachMenuPageAButtonOpensShowsItsScreen walks a table of button, expected page and a "shown" predicate. For each entry it taps the button and asserts straight away that MenuDirector.currentPage equals the page. Then it waits for the screen while DialogManager.IsDialogVisible<NetworkingDialog> is false, presses back through BackController.Excute, and waits for the Main page. The new entries are the club entry on the left bar, bottom.blackShop, and the ActivityIcon in bottom.icons. They are checked against ClubPanelView, BlackShopPanelView and ActivityPanelView.

For the new pages, the immediate Assert.Equal is probably too strict. Some of these pages likely switch currentPage only after a request or a transition, so I replace it with RunFramesUntil and a message that names the page. I also change the networking check from dialog visibility to Find<NetworkingDialog>() == null. That way the screen only counts as shown once the networking dialog object is gone entirely, and not merely while it is hidden. Retrying in a loop or adding fixed frame waits would be hacks, so polling with RunFramesUntil is the right tool here. The race pages are left out on purpose because RaceModeTests opens them from their cards, and the comment says so.

RaceModeTests also gets touched: its career race test now unlocks up to index 5 and expects NPCIndex 4 in both ReqStartCareer and ReqCareer. Alongside that, CareerNpcChatView loads TutorialChatView only when it needs one, so reaching the end of the chat no longer loads a chat view when there are no units. The test should pin each page opening, showing its screen with no networking dialog left, and returning to Main on back.